The business classes each build their field list through the field manager, but they do it with three different calls. Some use GetField, some use CreateField and some use GetSourceField, and all of them take the same table name, field name, DbType and flag. Anyone reading or generating a LoadFields method has to guess which call is correct. We want every business class to build its field list through one consistent field-manager call, with each field's type and flag kept exactly as it is now.

In this class, LoadFields builds FieldCollection by calling FieldManager.GetField four times on the cast GARRERIAMainBase. The calls cover CCHP_S08_Code, CCHP_S08_Name, Description and Note, all as DbType.String. Only the key, CCHP_S08_Code, is passed false, and the others are passed true, as the comment above the calls says. Elsewhere in the project the same job is done through CreateField, for example in the Hrm_Job group-project class, and through GetSourceField in the EVALUATION rate class. The argument lists match, so the split is only in naming, but it makes generated code and hand-written code drift apart.

I'm settling on GetFieldInfo as the single name because the list holds GARRERIA.Base.Systems.FieldInfo objects. The name then says what comes back, and this holds whichever older name a file used. I could keep GetField and convert the CreateField and GetSourceField callers to it, and fewer files would change that way, but GetField says less. In this file I only swap the method name. The field names, DbTypes, the false on the key and the comment stay exactly as they are, so the comment stays accurate.

The other business classes need the same rename, and FieldManager has to expose GetFieldInfo with the same parameters. I still need to check whether the old methods did different work internally before I merge them, and whether anything else still calls them. A test should load this class and confirm that FieldCollection still holds the same four fields in the same order, with the same types and flags as before.